On the model dependencies tab, the table and column dependency grids show the engine's DATABASE_NAME column. This happens when a grid is first shown or made visible again, even though that column is meant to stay hidden. It should stay hidden however the grid gets displayed, because it is internal noise for the user.

Right now the form calls DGrid on dgvTableDependency and dgvColumnDependency during setup, and it probably hides DATABASE_NAME somewhere when the data is bound. A DataGridView that is bound while its tab page has never been shown builds its columns again when it first becomes visible. Any Visible flag set earlier is lost, so the column comes back. That is why hiding it once at bind time is not enough.

Rather than hunting down every place that shows the tab or rebinds, I'll handle DataBindingComplete on both grids with one shared handler. It fires after each rebuild of the columns. It checks Columns.Contains("DATABASE_NAME") first, because a result may lack that column, and then hides it. The handler gets wired next to the DGrid calls. The test should pin the real path: bind while the tab is hidden, then select tabPageModelDependencies, and assert that DATABASE_NAME is still not Visible.